This file no longer builds against the current expression library: the variable collection's lookup for whether a name is already defined has changed, and the name ValueStorageType is probably ambiguous now. It must compile again, and defining internal variable names should work as before.

Right now the code that sets up internal names for First/Last/Min/Max/Mean variables checks expressionContext.Variables.ContainsVariable(internalName) before calling DefineVariable. The Flee.PublicTypes ExpressionContext's variable collection is used elsewhere with ContainsKey, for example in the new compiled user-variable code. So ContainsVariable is probably no longer available. I'll switch to ContainsKey, which is the same "already defined?" test, and keep the DefineVariable call with typeof(Double) as it is. I'm not adding a wrapper or extension that brings back ContainsVariable, because the other call sites already use ContainsKey directly.

ValueStorageType is likely now reachable from more than one imported namespace. Several related files fix this with a using alias that points at CalroVex.CommonComponents.General.ValueStorageType, and I'll do the same here rather than qualify every use. A test should check that the variables only get defined once, so that a repeated name does not throw.